The event entry class no longer fits with the rest of the data layer. It still uses the old status and entry-kind names, which are gone from the shared rules enums: a new entry "starts as Planned", and item entries use "AccessionItem". It also sits outside the IrisPda.Data namespace, so it does not join up with the other parts of the same partial class. The project should build again. New entries should start as Open, and the status toggle should cycle Open → Registered → Completed → Open. Entry kinds should be the same values that the event and task form compare against.

Right now CollEventEntry is declared at global scope. The file has a using for IrisPda.Data, but no namespace block around the class. Every entry status it writes uses Pellavo.Data.Rules.EventEntryStatus.Planned: the toggle, the four Assign*Details methods, and the default applied before insert through GetHashCode. The entry kind is set with a bare EventEntryKind.Accession, AccessionItem, Location and Taxon. The rules enums have been renamed together. EventKind.Incident is now Task, EventStatus.New is now Open, and EventEntryKind now holds Taxon, Accession, Item and Location. So these references no longer match the rules enums. The bare EventEntryKind may resolve to something other than the rules enum, and that still needs a look.

The namespace problem matters as much. Other parts of the CollEventEntry partial class, such as the one holding AddInsertParameters and AddUpdateParameters, are declared inside namespace IrisPda.Data. A partial class at global scope and one in IrisPda.Data are two different types. The compiler would not merge them, and the private fields and ApplyDefaultValues would not be reachable. I wrap the whole class in namespace IrisPda.Data and close it at the end of the file. The existing using of IrisPda.Data is now redundant, but it does no harm.

For the kinds, I write the full Pellavo.Data.Rules.EventEntryKind name rather than leaning on a using. CollEvent's entry-kind switch checks Rules.EventEntryKind.Taxon, Accession, Item and Location. fmTask casts those same members to int and compares them with item.EntryKind. The values the entry stores must therefore come from exactly that enum, and a bare name could bind to something else. Accession items map to Item. Status references move from Planned to Open in every place: the toggle's first branch and its comparison, each Assign method, and the insert default. Keeping GetHashCode for the default is fine, since an enum's hash code is its underlying integer. The comment above that default already says this.

The toggle keeps its shape. A missing status or Completed goes to Open, Open goes to Registered, and anything else goes to Completed. Since it assigns through the EntryStatus property, change notifications still fire. The comment in AssignAccessionDetails still says the status starts at Planned. I could update it, but the behaviour does not depend on it. Assigning a kind still writes _entryKind and the ID fields directly, without notification, as before.

One edge case is stored data. The database keeps EntryStatus and EntryKind as integers. If the underlying value of Open differs from the old Planned, or Item from the old AccessionItem, existing rows would read differently. I need to check the enum definitions before relying on that. Other code that still uses the old names also needs a look: UI lists that map status texts, the remainder of CollEvent, and the dialogs that add location and taxon entries. fmTask has already moved to the new names.

Tests should check the following. A freshly assigned accession, item, location or taxon entry has status Open and the matching Rules kind as an integer. CollEvent's entry-kind check accepts each of those four kinds. The toggle goes from no value to Open, to Registered, to Completed and back to Open. An insert with no status stores Open's integer value. The combined partial class should compile and reach the insert and update helpers.